Several names in the player controller are misleading or are jokes, and that makes the movement and shooting code hard to follow. The muzzle flash offset is called `screwPosition` and the firing method is `PewResearchCenter`. The vertical move vector is `moveAlongGround`, and the collision cast results are `countResult`, `countVerticalResult` and `test`. Please give these names that say what they hold or do. Behaviour must stay exactly the same: shooting cadence, muzzle flash mirroring, X-before-Y movement, and the semi-solid platform filtering should all work as they do today.

In Update, the controller mirrors the muzzle flash's local X to the facing side based on `_xDirection`. It then calls `PewResearchCenter()` once `pewTimer >= pewWait` and Fire2 is pressed. The local vector that holds the flash position is named `screwPosition`, which has nothing to do with screws. The method name is a pun. It hides the fact that this is the shoot routine: it fires upward from beside the body and destroys the first UFO hit. In the movement code, `moveAlongGround` is actually the vertical component, `Vector2.up * deltaPosition.y`, and it goes to MoveY, so the name says the opposite of what it holds. In the cast routine, `countResult` is an array of solid hits, not a count. `countVerticalResult` is the count returned by the semi-solid cast through `_verticalFilter`. `test` is the filtered list of semi-solid hits.

I want purely local renames: `muzzlePosition`, `Shoot`, `verticalMovement`, `solidHits`, `semiSolidCount` and `semiSolidHits`. I could rewrite the comments to explain the old names instead. That only documents confusion the code could simply remove. I also considered restructuring the cast logic, for example by giving the semi-solid cast its own buffer. I'm avoiding that, because it changes allocation and ordering. The existing comment already explains why solid hits are copied before `_hits` is overwritten, and that ordering has to stay as it is.

The one rename that reaches beyond a single function is the method. `PewResearchCenter` is private by default (`void` with no modifier). I still need to search the project for other references: string-based calls such as `Invoke`, `SendMessage`, or animation events that name it by string. Those would break silently, not at compile time. If any exist, they need updating too. The locals are confined to their methods. Edge cases stay the same: with `_xDirection == 0` the flash keeps its last side, the raycast still runs while holding a block, and the `Union` of solid and semi-solid hits keeps its order and de-duplication.

No behaviour changes, so the compiler is the main check. Beyond that, a play-mode test or a manual check should confirm four things. Firing still respects `pewWait`. The flash flips with direction and keeps its side when idle. The player lands on semi-solid platforms from above and can jump up through them from below. Walking into walls still doesn't stop vertical falling.